Many test classes, including this sprite-sheet test, each carry their own identical private helper that finds the "Data" folder beside the test's source file. I want one shared helper that every test uses, so the lookup lives in one place and can't drift apart between classes.

Right now this test's constructor builds its AssetRepository from a private static DataFolder that takes a [CallerFilePath] default parameter. It combines the directory of that path with "Data". The same helper, with the same System.IO and System.Runtime.CompilerServices usings, is copied into AssetRepositoryTests, ListWidgetTests, ControlTests, SoundWaveTests and the run tests. ProbabilitySumListTests inlines the same logic in its Read method. The obvious home is the shared GameSession test helper, so I'll put a public static DataFolder there and call GameSession.DataFolder() from every test.

The subtle point is that CallerFilePath is filled in at the call site, not where the method is declared. Moving the method into GameSession still gives each test the Data folder next to its own source file, so per-directory data such as Sheet.xml keeps resolving as before. A wrapper like Read passes its own file's path, which is the same test file, so that is also fine.

Once the helper is gone, this file no longer needs System.IO or CompilerServices. The Sheet.xml load should still succeed as a check that the lookup is unchanged.